On the price list screen, the two receipt captions above the receipt area always show the default localized text. When the view model supplies explanatory info (a title and a description) after the screen starts, the captions should update to show that title and description. The captions should not go blank before that info exists.

The view wires view-model properties to handlers through a chain of ReadOnlyProperty calls, for example CurrentSaleVisible, PriceListAreaWidth and SaleScreenEnabled, each with an On…Changed method that pushes the value into WPF controls. ExplanatoryInfo on the view model is not part of that chain. So ReceiptLabel and ReceiptLabel2 keep whatever ApplyLocalization set and never reflect the title and description the view model provides. I'm adding one more ReadOnlyProperty entry for ExplanatoryInfo, with a handler that copies Title into ReceiptLabel.Content and Description into ReceiptLabel2.Content. That matches how every other property here is handled, rather than introducing XAML bindings for just these two labels.

The edge case is null. ExplanatoryInfo is probably null until StartCommand runs, and the ReadOnlyProperty helper may call the handler right away on registration. So the handler returns early when the value is null. That keeps the localized captions instead of clearing them or throwing. A test should check that the captions stay localized while ExplanatoryInfo is null, and that they switch to Title and Description once it is set. It should also check that they follow a later replacement, assuming the view model raises PropertyChanged for that property, which still needs a look.